At program start, the actions that 005's GuiFramework runs can end up off the window's thread. It keeps the synchronization context current on the thread that composes the exports, and that thread has no WinForms context yet, so posted GUI work is not marshalled to the UI message loop. Composition should leave the GUI framework bound to the window thread's WinForms context. The app test should confirm this.

Program.ComposeExports builds every export so that a broken part fails at start. It runs on the thread that later calls Application.Run, but before the first form exists, so SynchronizationContext.Current is probably null or a plain context. GuiFramework captures whatever context is current when it is constructed, which means its posted actions never reach the pump. The fix belongs in ComposeExports. It installs a WindowsFormsSynchronizationContext on the calling thread before any export is built. Putting it in each part would scatter the concern. Relying on the first Control to create the context is fragile, because it depends on ordering.

Because ComposeExports now replaces the thread's context, the test must save SynchronizationContext.Current and restore it in a finally, or the xunit thread stays polluted for later tests. The test checks three things. The export count still matches the catalog's export definitions, and both focus factories are present. GuiFramework's private "context" field holds a WindowsFormsSynchronizationContext, and it is the same instance as the thread's current one. I read the field by reflection, since it is non-public. If it gets renamed, the test fails loudly with a null reference, which is acceptable.